When several documents are joined into one, the conflict check only flags the same cached instance listed twice. Two distinct parts that share one Id go unreported. Duplicate identities should be logged as conflicts, because parts with clashing Ids are what cause trouble downstream.

Today the join groups `documents` by the document objects themselves, with `GroupBy(i => i)`. With default equality that is reference identity. A group only has more than one member when one cached instance appears twice in the list. Two separately loaded parts carrying the same `Id` fall into different groups and never reach the log, which is the case that actually matters. The comment above the loop even admits this limitation.

I'll group by `i.Id` instead, so the key is the identity, and log `group.Key` directly rather than `group.Key.Id`. The alternative of a custom equality comparer on the document type would spread the decision elsewhere; a key selector keeps it local. The same-instance-twice case is still caught, since it shares an Id too. A null `Id` probably needs a look, because `GroupBy` would lump all null-Id parts together and log them as one conflict. A test should join two distinct documents with equal Ids and check that the "An identity {0} is conflicted." line appears. It should also check that distinct Ids produce no such line.